The lever organ sometimes does not open when the player hits it from the correct side. Its rotation can read as very close to 90 or 270 without being exact. It also stops reacting to later hits after a blow that did not open it. Hits from the right side should open it reliably, and a miss should leave it usable.

Right now the trigger handler in Organ_LaGanJiGuan compares transform.rotation.eulerAngles.y directly against 90 and 270. eulerAngles is computed from a quaternion, so a lever placed at 90 can read back as something like 89.99997. The exact float equality then fails, and setState(ActionType.kaiqi) never runs. I'll round the angle with Mathf.RoundToInt before comparing. Rounding to the nearest whole degree is enough for levers placed at right angles, and it keeps the two checks easy to read. Using an epsilon with Mathf.Approximately would also tolerate this kind of drift.

The second problem is that when isReset is false, any PlayerAttack hit disables the collider, including hits that did not open the lever. A hit from the wrong side, or while it is not in kaiqiqian, leaves the lever dead. I'll disable the collider only once the type is kaiqi. The reset branch stays as it is.

A test should hit the lever from each side at 90 and 270, with a slightly imprecise rotation, and check that it opens. It should also check that a wrong-side hit leaves the collider enabled.